The Dalrilin test class's summary and its test comments are keyed to job labels L1 to L6, for example "L2/L4:" or "L5:". These labels mean nothing to a reader who does not have the job list they came from, and they give no help in finding what a test covers. The summary should instead say in words what the tests exercise: the library's grids, its filter dialog and its lookup box against DalrilinDemo. Each comment should start with the behaviour it describes. The tests themselves stay as they are.

The test class DalrilinTests is described as "Jobs L1-L6 of the Dalrilin library against the example's database DalrilinDemo." Each test comment opens with one or more of those labels, such as "L2:", "L2/L4:", "L1/L2:", "L3:", "L5:" or "L6:", and then gives the behaviour. The labels refer to a job breakdown that lives outside the code. A reader of the test file cannot resolve them, and they will go stale as the tests change. The sentence after each label already says what the test checks, so the labels add nothing.

The program's own test class has the same habit with P1 to P6, and the shared TestSupport summary speaks of "the dialogs a job opens". I am handling all of them together so the word "job" does not survive in one place while it is gone from another. In this file that means two things. The class summary needs a plain description. Every labelled comment needs its prefix dropped and its first word capitalised.

For the summary I list what the tests actually touch. That is the grids (Create, row heights, master and detail, row editing, type-ahead), the filter dialog, and the lookup box, which the Instynkt test covers. The summary keeps the database name DalrilinDemo. I considered mapping each label to a short topic tag instead, such as "grid:" or "filter:". I rejected that because the comment sentences already name the topic, and a second classification scheme would drift just as the job numbers did. Plain sentences are enough.

A few comments need care. Each of these comments starts "L2/L3: a …" or "L3: an …", so they must become "A …" or "An …". The one for the filter dialog starts with "each" and becomes "Each". The descending type-ahead comment becomes "Typing in a column sorted descending…". The multi-line comments keep their continuation lines unchanged, and only the first line shifts slightly. I leave the wording after the label exactly as it is, so nothing about the described behaviour changes.

Nothing executable changes. The test names, attributes, the connection string Cs and the bodies stay exactly as they are. The fixes in the other two files are the parallel ones. ProgramTests gets a summary naming connection, parameters, document list, filter and export, plus stripped P labels. TestSupport says "a test opens" instead of "a job opens". After these, I should search the test project for any remaining "L1" to "L6" or "P1" to "P6" references and for "job" in comments, to check that nothing else still points at the old scheme.

No new test is needed, because this is documentation only. The check that matters is that the test suite still builds and that every existing test is still discovered under the same name. That shows the edits touched only comments and the XML summary, and did not break a comment delimiter or a Fact attribute.